The help controls interop layer has no managed wrapper for the MS Help index control (CLSID 314111c6-a502-11d2-bbca-00c04f8ec294). A Windows Forms app can host the tree view, but it cannot host the index or react when the user selects or clicks an index entry. We need the index control to be hostable like the others. It should expose item-select and item-click events that report the item number and the control as sender. An event that fires with no subscriber should be ignored rather than throw.

Today this namespace holds event-handler delegates for the tree view, such as IHxTreeViewEvents_NodeRightClickEventHandler. These delegates take event-argument types like IHxTreeViewEvents_NodeRightClickEvent. As far as I can tell, nothing for the index control exists yet. Nothing connects the COM IHxIndexViewEvents interface to managed events. The NodeClick and NodeRightClick argument classes also probably need to be declared here so the existing delegates resolve. They carry no data, so empty classes are enough.

I'll follow the usual AxHost wrapper pattern rather than invent something else. AxHxIndexCtrl passes the CLSID to the base constructor. CreateSink builds an AxHxIndexCtrlEventMulticaster and connects it with a ConnectionPointCookie against typeof(MSHelpControls.IHxIndexViewEvents). DetachSink disconnects that cookie. The public events OnItemSelect and OnItemClick are fired through internal RaiseOnItemSelect and RaiseOnItemClick. Each of these checks for null first, so a COM callback with no subscriber does nothing. Keeping the raise methods internal lets the multicaster call them without widening the public surface.

Each event carries an argument class holding a public int iItem, set through its constructor. Other pieces still need a look. The multicaster class, with its ItemSelect(int) and ItemClick(int) sink methods, lives outside this file. So do the IHxIndexViewEvents_ItemSelectEventHandler and ItemClickEventHandler delegates. I need to confirm they exist and that the multicaster passes the control itself as sender.

A test should build a control and a multicaster directly, without activating the ActiveX. It should call ItemSelect(3) and ItemClick(7), then assert that the handlers saw the same control instance as sender and got 3 and 7. A second test should check that firing both events with no subscribers raises no exception.